The host's object lookup and screen listing mislead when levels are built from prefabs. Looking up an object by name misses instantiated copies, which carry a "(Clone)" suffix. It can also pick an off-screen object over a visible one. The texts listing merges identical labels into one entry, so repeated texts such as several star counts can't be told apart from a single one. Lookup should find clones and prefer what is on screen, and the listing should show how often each text appears.

Today Find keeps only enabled colliders whose name equals the requested name exactly, then orders them by bounds.center.y. Anything spawned from a prefab is named with "(Clone)" appended, so asking for "Ball" or a brick by its plain name returns nothing. Ordering by height alone can also return an object the camera doesn't see when a visible one shares the name. I'll accept either the exact name or name + "(Clone)". I'll sort first by OnScreen and then by height. OnScreen is already used for the text and button listings, so it is the natural first key, with height as the tiebreaker. I won't strip suffixes with a general pattern, because an exact match on one known suffix avoids catching unrelated names.

For texts, Distinct() hides how many labels share a string, and with eight set buttons each owning a star count, duplicates are likely. I'll group by text and append " (xN)" when a group has more than one member. That keeps single texts unchanged and keeps first-seen order. A test should pin down three things: a clone is found by its base name, an on-screen match wins over a higher off-screen one, and two identical visible texts print as "text (x2)".